The effect-text test for CardTextBox deletes any cached RTF for BS01-001 before it runs. It then checks that the cache file exists and that the stored RTF matches the box, and that a kana cache file appears. Under Mono, RichTextBox writes Japanese as escapes it cannot read back, so the cache is garbled and those checks tie the test to a Windows-only detail. The test should instead pin what a user sees: the same card shown again in another box gives the same text, on Windows and on Mono alike.

Today the test removes textcache/BS01/BS01-001.txt first, because another test may already have shown the card and Mono's RTF writer garbles the cached text. After rendering, it asserts the file exists and that `new CardTextStore().Load(card)` equals `box.Rtf`. After the kana render it asserts BS01-001_k.txt exists. Those checks only make sense where RTF round-trips. The renderer is changing so that it saves the RTF only when a fresh RichTextBox reads it back to the same Text. On Mono that never holds, so nothing gets cached, and the file-existence assertions would fail there.

So I'm dropping the cache-file checks and the pre-delete. In their place I'll show the card in a second WideTextBox, pump until its text contains "[BS01-001]", and assert its Text equals the first box's. On Windows the second box reads back the cached copy the first box saved. On Mono it renders again. Either way the user-visible result must match, and that is the property worth keeping. The pre-delete is no longer needed: a garbled cache can no longer be written, and a good one produces the same text. One edge to watch is the pump condition. The second box could briefly hold partial text, so I wait for the header token rather than any non-empty text. I also need to confirm the first box is fully rendered before I compare, which the earlier line assertions already require.

The kana part stays as it is: turning on KanaEnabled and checking the readings in box.Text. Only the _k.txt existence check goes, for the same reason. I'll rename the test and reword its comment to say that another box shows the card the same way, through textcache/ where its RTF reads back.